In mission three, picking the second or third gift box without enough coins shows the not-enough-money menu. After that, the box can no longer be chosen again, even once the player has bought coins. A refused gift should leave the box selectable so the player can retry.

In Mission3Handler, the gift box 2 and gift box 3 handlers check StartGame.totalCurrency against 650 and 400. If the player has enough, the price is deducted. If not, the handler shows StartGame.instance.objMenuNotEnoughMoney and returns. The clicked flags on startMissions, giftbox2Clicked and giftbox3Clicked, are probably set before this point to block double taps. The early return never clears them, so a refused box stays locked.

The fix is to reset the matching flag in the refused branch, just before the menu opens. Resetting there, and not anywhere more general, means a successful purchase still keeps the box locked. CoffeeShopHandler has the same two branches and needs the same reset. A test should run with too few coins, pick a box, and check that:
- the balance is unchanged,
- the menu is shown,
- the box can be picked again and is charged its own price once coins are enough.